When the extent rebuild of a component's graphics properties fails partway, for example when there is no layer, the exception is swallowed and the graphics are left half-updated. Rotation and scales stay reset and the extent comes from the empty picture. A failed rebuild should leave rotation, scales, extent and origin exactly as they were before the call.

Right now _f3581_ saves rotation, scale_x and scale_y in locals inside the try block, then clears rotation to 0 and both scales to 1 so the layers and GetRealExtent work in the unscaled, unrotated frame. It restores them before the anchor arithmetic and recomputes extent and origin. The catch block is empty. If anything throws before the restore, the object keeps zero rotation and unit scales. The extent and origin may also already be overwritten. The comment even admits the graphics are left partly updated.

My fix is to move the saved values out of the try so the catch can see them. I also save extent and origin, and in the catch I put all five back. Saving only the three scale and rotation values would not be enough, because extent and origin are overwritten mid-rebuild too. The swallowing behaviour stays, and I update the comment to match. The test should build a component's GraphProps with no layer, set extent to 20×20, call _f3581_, and check that the width is still 20.